The product-update repository no longer builds. Its switch over `EnProductUpdateKeys` still uses the old key names for the four visitor percentages, the special flag, the tax and the group list. It also pulls in several `using` directives that nothing in the file needs and that probably no longer resolve. I want it to compile against the current enum with every key still writing the same product field as before, so that remote product updates keep reaching the right columns. Update-key behaviour should not change in any other way.

The method walks the incoming key/value pairs and switches on `EnProductUpdateKeys`. Each case casts `t.Value` and assigns it to the product: the four `BPercent` cases set `prd.BPercent1` to `prd.BPercent4` as decimals, `IsSpecial` sets `prd.Special`, `Tax` sets `prd.TaxGuid` and derives `prd.IsTax` from whether the value is null, and `PrdGroupRelationList` casts to `List<ProductGroupRelationBusiness>` before the group-relation handling. A failed cast throws `InvalidCastException` and is reported through the general catch. The build breaks because these case labels do not match what the enum exposes now. As I read the enum, the members are `Visitor1Percent` to `Visitor4Percent`, `Special`, `TaxClassGuid` and `GroupGuid`. I want to check that against the enum definition before editing.

I am only renaming the labels. Each case body stays as it is: `Visitor1Percent` still writes `BPercent1`, and the same pattern holds through `Visitor4Percent`/`BPercent4`. `Special` still writes `prd.Special`. `TaxClassGuid` keeps the null-clears-tax behaviour. `GroupGuid` keeps the list cast. I could rename the product properties to match the new key names, but that would reach into the entity and its mapping for no gain, so I am not doing it. I am also not adding aliases or a translation table for the old names, because a second naming scheme would just drift. The keys that already match, such as `DiscountPercent` and `DiscountEndDate`, stay as they are.

`GroupGuid` reads like a single Guid, but this code casts the value to a list of relations. I need to confirm that whoever builds these update pairs still sends a `List<ProductGroupRelationBusiness>` under that key. If a Guid arrives instead, the cast throws and the whole update lands in the catch. The same check applies to `TaxClassGuid`: the value must be a Guid or null. I am also removing the usings this file does not use, including the Search, GroupReferenceNs, RecordFactories, Models.Base/Common/MoreInfo, Logic and RecordStateServer.Utils namespaces. I need to confirm that nothing else in the file depends on them, so the removal does not trade one compile error for another.

A test should send each renamed key and check that the matching property changes, for example `Visitor3Percent` updating `BPercent3`. It should check that a null `TaxClassGuid` clears `TaxGuid` and sets `IsTax` to false, while a Guid sets both. It should check that an empty group list triggers the early `continue` and leaves the relations untouched. Finally, a value of the wrong type should go through the general catch rather than escape it.